Two things in the core library are broken, and neither is covered by tests. First, a certificate that is serialized through its encodable `RawData` property and then read back does not give the same certificate. The bytes get mangled on the round trip, so a certificate passed around in encoded form is lost. Second, if the upload endpoint answers with an HTTP error status but no error object in its JSON body, `Service.Upload` still returns true. The failure is silently treated as success. Callers should instead get an `AsswebException` with code 4.

The `RawData` getter on `Certificate` turns the DER bytes into a string with `Encoding.Unicode.GetString`, and the setter turns it back with `Encoding.Unicode.GetBytes`. Arbitrary binary data is not valid UTF-16. An odd byte count or unpaired surrogates get replaced, so the round trip loses data. I'm switching both directions to Base64 (`Convert.ToBase64String` and `Convert.FromBase64String`), which is lossless for any bytes. Tokens already encoded the old way will no longer decode, which probably doesn't matter because they were broken anyway.

In `Service.Upload`, the code only throws when the body has a non-empty `error` object. It never looks at the status code. So a 500 response with `{}` falls through and returns true. I'll record `response.IsSuccessStatusCode` inside the try and, after the existing error-object check, throw code 4 when it is false. Keeping that order means a server-provided message and code still win over the generic one. Separately, the `ContentDisposition.FileName` header often arrives quoted, so I'll trim the quotes there too.

For tests, one loads `usuario.cer`, encodes it through an `IsEncodable` certificate, assigns the result to a fresh `Certificate`, and compares the raw bytes. The other spins up an `HttpListener` on a local port that returns 500 with `{}`. It points a `Service`'s upload detail at that listener, uploads a single tiny field, and asserts code 4. The new usings cover what those tests need.